The public API of the broker interfaces has misspelled method names. The MibeVio API has OnSetttings and getIntegfaceLogHeader, and the brokerage client has GetIntegfaceLogHeader. These typos make the methods hard to find and look careless. They should be spelled correctly everywhere they are declared and called.

MibeVioApi exposes OnSetttings, which has three t's, and getIntegfaceLogHeader. The brokerage client in DalneVia.Clients.Brokerage has the same "Integface" typo in GetIntegfaceLogHeader. The behaviour is fine: OnSetttings stores the callback in _onSettings and returns this for chaining, and the log-header method delegates to getLogHeader with "Interface". Only the names are wrong. I'll rename them to OnSettings, getInterfaceLogHeader and GetInterfaceLogHeader. I'll keep the existing casing style of each class and not try to unify getX and GetX here. Adding correctly spelled aliases and keeping the old names would leave the typos in the API, so a straight rename is cleaner.

Because these are public, every call site has to move with the rename. That includes the registration before Connect and the logging helper in the MibeVio broker interface, and the LogHeader helper in the Alpaca interface. Any other callers or reflection-based uses still need a search across the project. A build is the main check. A test only needs to confirm that OnSettings still returns the same instance and that the log header still has the "Interface" source.